Two tests in MoreRuleTests simulate a dead game server by saving GAME_SERVER_URL, pointing it at a port where nothing answers, and restoring it in a finally block. The same try/finally is written out by hand in each test. It is noisy and easy to get wrong, for example by forgetting the restore. Each test should state only the steps that run while the server is down, and the restore should still be guaranteed.

Today the email-login test and TesterShowsTheErrorWhenTheServerIsDownAndRetriesOnOk each read GAME_SERVER_URL into a local, set it to "http://localhost:1" inside try, do their taps and waits, and put the old value back in finally. The only difference between the two is the body. So I'll move the pattern into one static helper on the shared More class, next to Tester and Shown, which these tests already call without a prefix. It takes an Action and wraps it in the same save/set/restore logic. The restore has to stay in finally, so a failed WaitFor inside the action can't leave the variable pointing at the dead port for later tests. A disposable scope with using would also work, but a lambda fits better with the existing Game.Capture(() => ...) style.

The asserts and follow-up taps that expect the server to be back, such as the DialogMessage check and the later retry, must stay outside the lambda, as they are now. When the original value is unset, url is null, and setting null removes the variable again, so that case keeps working. The helper file uses fully qualified System.Environment and System.Action, and its System.Collections.Generic using looks unused; I'll probably drop it after checking. The existing tests themselves pin down the behaviour, so no new test is needed.